When the options are opened from the pause menu during a level, pressing Accept should return the player to the pause page, just as Cancel does. A control mode chosen there (for example Relative) should then be in effect on the player once they resume. Today this path has no test covering it.

The level page test already covers one round trip. It opens options from the pause page and clicks Option_Cancel, then checks that GameOptionPage is hidden and GamePausePage is shown. After that it resumes and checks that Time.timeScale is back to 1. It never takes the Accept path, so nothing verifies two things: that accepting options inside a level lands back on the pause page rather than some other page, and that the chosen control mode reaches the player. The only code change is in this test. I am assuming the game code already handles this, and whether it really does still needs checking when the test runs.

Within the same flow, I reopen Pause_Option, click Option_Relative, then Option_Accept, and assert that GamePausePage is shown. After Pause_Resume I assert that the InputControl on "Player" has controlMode equal to Game_Control.Relative. Putting the check after Resume pins down that the level picks up the setting by the time play continues. It does not require the change to apply while the game is paused.